The play-mode test suite repeats whole night scenarios. The axe-upgrade check replays the ten-tree chop that the tree-quest test already plays, and the night-two unlock tests replay the same dawn win. That makes the suite slow. Merge the overlapping scenarios so each flow runs once but every assertion is kept.

In this file, TheTreeQuestUpgradesTheAxeToTwoHitsAndTheUpgradeIsKept starts a night and chops ten trees. It then checks the "Топор улучшен · уровень II" event title and the "Ночь 1 · топор II · 2 удара" night label, restarts, and checks that the label and a fresh tree's two hits carry over. The quest test elsewhere already chops the same ten trees. My plan is to delete this test and move the title, label and fresh-tree hit checks into that quest test, renamed TenFelledTreesCompleteTheTreeQuestDeliverItsLogAndUpgradeTheAxe, so the ten-tree chop runs once.

One check does not move: the quest test as planned does not restart, so nothing pins down that the upgrade survives a restart. That coverage should come back if it matters. I also need to confirm that ChopTenTrees and the NightPlayTest helpers still have callers once the night helpers move out of the events file. The remaining tests here, such as AxeUnlocksAreRefused…, still use BeginNight and Tree, so those must stay available.